When a ranked PvP opponent cancels or rejects the match, the back button and scene navigation stay locked after returning to the lobby, so the player can get stuck. Unlock navigation whenever the opponent backs out. On reject, also clear the confirmation state so the next ranked match starts clean.

Right now OnOpponentCancel logs the cancel, takes a copy of cancelCallback, and clears foundCallback and cancelCallback. OnOpponentRejectMessage does nothing except switch to the RankStandby state. Neither handler releases the scene-translate lock. Matchmaking probably sets that lock, through UIHistoryModule.SetBackButton, while a match is pending, so after an opponent drops the player keeps a locked back button. The instant PvP cancel and reject handlers have the same gap, and I'm fixing them in the same way. In each handler I dispatch SetBackButton with LockSceneTranslate set to false before anything else runs apart from the log line.

In the reject handler I also reset isConfirmed. A stale confirmation could probably carry into the next queue. I'm leaving the other queue flags and callbacks in that handler alone, and I'm updating the comment so it says only the lock and isConfirmed are reset. A test should check two things. After either message arrives, the back button is unlocked. After a reject, isConfirmed is false and the state is RankStandby.